The BPEL object model does not compile. OInvoke still names variable and correlation-set types as nested types of OScope in the PAT.BPEL.BPELObject namespace, but OScope is declared in PAT.BPEL.BPELObject.activity, so those names do not resolve. The block time passed when an invoke is converted to its LTS form also does not match the type that conversion expects. Related files have the same kind of broken references. Please make OInvoke build again without changing how it behaves: the same LTS invoke, the same zero block time, and the same correlation XML.

OInvoke keeps its local input and output variables, and its init, assert and join correlation lists, using types nested in OScope. Every reference spells the path as PAT.BPEL.BPELObject.OScope.Variable or PAT.BPEL.BPELObject.OScope.CorrelationSet. OScope lives in the activity namespace, so none of these fully qualified names resolve and the class fails to build. There are many of them: the two fields, the nine HashSet declarations in ToXML that split the correlation lists into request, response and request-response groups, the parameter type of handleCorrelation, and its foreach loop variable.

The fix is to point each of these at PAT.BPEL.BPELObject.activity.OScope. I could add a using directive or an alias and shorten the names. But the file already uses fully qualified names everywhere, and other files in this project are being cleaned of stale usings rather than given new ones. A using of the activity namespace would also sit beside other imports that contain types with the same short names, such as a Variable under LTS.activity.Scope. Keeping the full path avoids that ambiguity and keeps the style consistent. OForEach needs the same correction for its counterVariable and innerScope.

The second problem is in the conversion to LTS. _blockTime is declared as int, set to 0, and passed to the PAT.BPEL.LTS.activity.Invoke constructor. The LTS side seems to handle timer identifiers as byte; the SetTimer override on the new Skip activity takes a byte newTimerID, for example. So the constructor parameter is probably a byte too, and an int local will not convert implicitly. Declaring the local as byte fixes this. The value stays 0, and as the existing comment says, the blockRate field is still not consulted. I am not changing that here, because the task is to build, not to redesign block timing. I still need to check the constructor signature so that byte is really the expected type, and not just a type that happens to compile.

For behaviour, nothing should move. The correlation split in ToXML keeps the same set algebra. Request-response is the intersection of the input and output init lists. Request is the input list minus that intersection, and response is the output list minus it. So the comment's example still holds: Input {A,B} and Output {B,C} give {B}, {A} and {C}. The assert and join lists follow the same pattern. handleCorrelation still writes one correlation element per set, with the set's name and the shared initiate and pattern values, and writes nothing for an empty set. Since HashSet is built from the lists, correlation sets have to compare by reference or by whatever equality OScope.CorrelationSet defines. That is unchanged, because only the namespace path changes, not the type.

Around this, other files have matching breakage. Some have usings of namespaces that no longer exist, such as the exceptions, define and nodes.expr ones. DataStore is imported as a namespace although it is a type, so it needs using static. Bpel11QNames and Import need qualification or an alias. The LTS code also needs a Skip activity. I will handle those alongside, but I should still search for any leftover references to BPELObject.OScope outside these files.

To test this, the main check is that the project compiles. Beyond that, a test should convert an OInvoke with overlapping init, assert and join correlation lists to XML. It should confirm the pattern attributes match the split above and that no set is written twice. A conversion test should confirm that the resulting LTS Invoke starts in the Ready status with a block time of 0.